When a player picks a citizen building type to place, the wrong structure gets requested. Choosing the hub does not produce a hub, and the other choices are mismatched too. Each selectable kind should request its matching build action so players get the building they chose.

Right now BuildCitizen checks that kind is between 0 and 3, stores yaw, scale and walls, and then requests action 4 + kind. That assumes kinds run in the same order as the actions BuildTurret through BuildArmory, with kind 2 being the hub. The kind numbering used by callers actually runs the other way, with armory at 0 and hub at 1, which is probably why the choices come out mismatched. The fix is to compute the action as 7 − kind. That maps kind 0 to BuildArmory, kind 1 to BuildHub (action 6) and kind 3 to BuildTurret. I will update the comment to say the same.

I am not reordering the BehemothPilotAction enum. Its numeric values are probably used when requests are sent or handled elsewhere, and changing them would break that. Renumbering the kinds at every call site would also touch more code than this one place. The existing 0..3 guard still keeps the result within 4..7, so nothing outside the build actions can be requested. A test should check each of the four kinds against its expected action, with kind 1 giving BuildHub, and check that out-of-range kinds request nothing.